When messenger A closes its local connection to B and reconnects before B polls, B's SendReceiveMessages fails. B already holds the old connection under A's ID, and the queued disconnect can tear down the new one. B should drop the stale connection and keep the fresh one.

Right now, when B processes _pendingConnections, it adds each dequeued InternalLocalConnection to _connections under conn.TargetID. If A closed and reconnected before B polled, B still holds the old entry for A. The add then collides with that entry, which probably throws. There is also a second problem. The queued disconnect for A is handled after the new connection is added, and it closes whatever B holds for A, so the fresh connection gets closed. The fix is in two places. On a pending connection, if B is already connected to that target, close the old connection first and then add the new one. On a pending disconnection, close only if the other messenger no longer sees itself connected to B. If it does, the disconnect belongs to the old connection, which has already been replaced.

The same logic exists in a second messenger implementation, which needs the identical change. A test should connect A to B and let B poll, then keep B's connection object. Next, A closes and reconnects, and both sides poll. The test then asserts that the old connection is not open, that both sides are connected, and that B's current connection is a different object from the kept one.